The class-by-class print window is not usable. On opening, it does not fill its class, lesson and teacher data. Its class list is not ordered the way a school reads it: 9 should come before 10, not after. The print, print-setup, page-setup, close, zoom and anti-alias controls do nothing. A second preview or a print after the preview does not restart from the first class. The lesson value it looks up for each entry comes from the wrong grid column. It should work like the teacher report window, so class timetables can be previewed and printed.

Right now the only piece of this partial class I have to go on is the lookup function that walks TABLO_DERSDataGridView for a lesson id. It sets bulunan_ders_adi from column 1 and bulunan_ders_hds from column 3, then returns 1. The designer order of that grid's columns does not have to match the dataset table's order. The column the report actually wants for bulunan_ders_hds is index 2, so I move that one read. Column 0 (id) and column 1 (name) stay as they are. Before I rely on index 2, I still need to check it against the designer.

Nothing wires the form up yet. I add a Load handler that fills TABLO_SINIF, TABLO_DERS and TABLO_OGRETMEN through their table adapters. It then rebuilds DataGridView2 by hand: for each class it adds the id, the name, and a third column holding just the digits of the trimmed name, so "10-B" gives "10". After that it sorts on the third column ascending and hides BeklePanel.

I could have sorted TABLO_SINIFDataGridView on the name column directly. That is plain string order, though, and puts "10-A" before "9-A". Sorting the digit column as text has the same problem. So DataGridView2 gets its rows added manually, which makes it unbound, and a SortCompare handler decides the order. The handler splits each cell value into digits and other characters and compares the numbers with CInt. Only when the numbers are equal does it compare the leftover text with String.Compare. It sets e.Handled so the grid uses that result.

There are edge cases. A name with no digits leaves its number at 0, so it sorts first. A run of digits long enough to overflow CInt would throw, but class names are short. Because the sort runs on the digit column, the non-digit text there is always empty. So equal numbers compare as equal, and the names alone do not fix the order of 9-A against 9-B. I want a test to check what that ordering actually comes out as.

For printing, the page handler probably walks the rows starting at SiraTut and counts pages with SayfaNo, as Form18 does for teachers. Both values have to go back to 0 and 1 at BeginPrint. Otherwise every re-render after the first starts where the last one stopped: the preview after a page-setup change and the real print. Label11 prints. Mono's PrintPreviewControl leaves its preview controller on the document, so before calling Print I set the document's PrintController to a fresh StandardPrintController. Without that the output would probably go back into the preview. Label12 shows PrintDialog1 and prints on OK. Label13 shows PageSetupDialog1 and, on OK, calls InvalidatePreview so the preview picks up the new margins. Label7 closes the form.

TrackBar1 sets Zoom to its value divided by 100 and writes "Zoom : %" plus the value into Label8. CheckBox1 drives UseAntiAlias. Labels 1, 7, 11, 12 and 13 switch to a highlight colour on hover and back on leave. I keep these handlers the same as Form18's so the two report windows behave alike.

A test should pin down a few things. DataGridView2 must order "10-B", "9-A" and "11-C" numerically. Two previews in a row, and a print after a preview, must both begin with the first class on page 1. Label11 must send output to the printer rather than the preview. And the value in bulunan_ders_hds must match the lesson's actual record.